The `PopulateComboBox` helper in the `GarreNia` namespace spells its combo box parameter as "comboBoxOject". The misspelling shows up in IntelliSense and in any caller using a named argument, and it makes the helper look careless. The parameter should be spelled correctly, with no change in behaviour.

Today `PopulateComboBox` takes a `ref ComboBox` named `comboBoxOject`, a `DataTable` and a `clearItems` flag. If the flag is true it clears the combo box items. It then adds the trimmed string of the first column of every row. The only problem is the missing "b" in the parameter name. I'll rename it to `comboBoxObject` and update its two uses inside the body, leaving the logic alone. The sibling parameter `dataTableObject` already follows the "…Object" pattern, so the new name matches the existing convention.

A parameter name is not part of the positional call signature. Callers that pass arguments by position, which is probably all of them, keep compiling and behave the same. The one thing to check is whether any caller uses a named argument such as `comboBoxOject:`. Any that does would need the same rename. A test is hardly needed. If one exists, it should confirm that items are still cleared only when `clearItems` is true and that trimmed first-column values are appended in row order.